The collection screen logic hard-codes gameplay numbers: the number of Buddha statues is written as 20 in several loops, and the virtue-creation thresholds appear as bare 10 and 30. The same values also sit as literals in other screens and in the user data setup. If the statue count or the virtue limits are ever tuned, every copy has to be found and edited by hand, and one missed copy would silently desynchronise the collection notices from the rest of the game. These values should come from one shared definition each. The collection's behaviour should stay the same.

Several loops in CollectionManager run a fixed 20 iterations, all indexing per-Buddha data. ApplyMaterial loops over buttons, shelfsBuddhaHeightAdjust and defaultPosition. The notice refresh and ApplyNewIconActive loop over UserData.WoodBuddhaQuantity and isBuddhaInformationShowed. The 20 is really the number of Buddha ids, so I will bound these loops by BuddhaData.BUDDHA_ID_MAX. The second notice fires when virtueCreateMax equals 10, or when a share reward is available and the max is below 30. Those are the starting value and the cap of the virtue limit, so they become TrainingManager.VIRTUE_CREATE_MAX_DEFAULT and VIRTUE_CREATE_MAX_LIMIT.

I want named constants that live where the concept already belongs, not private constants in this class, because StatusPopup, UserData, StatusInfoController and TimeManager use the same numbers. StatusPopup's stamp count and StatusInfoController's share-reward increment should use the same default, limit and add value, so the notice here and the stamps there cannot disagree. In ApplyMaterial I'm also renaming the local k to heightAdjust, because k tells a reader nothing. This is a rename only and the position math stays the same.

Behaviour must not change, which means the constants must hold exactly 20, 10 and 30. I'll check that BUDDHA_ID_MAX really means "count" (exclusive bound) and not "highest id". If it were 19, every loop would skip the last statue. The arrays indexed here also need to be at least that long, so I'll look at how they are sized and serialized. A test should pin the notice condition: it is set at max 10, at max 25 with a reward available, and not at 30 or at 15 without a reward. It should also pin that all twenty buttons are activated and offset correctly.